The Url Master configuration code is noisy in ways that make it harder to read and maintain. Several foreach loops iterate into a throwaway temporary variable and then copy it into a separately declared outer variable. Enum comparisons cast both sides to int for no reason. One local has a cryptic abbreviated name for the runAllManagedModulesForAllRequests flag. I want these spots cleaned up into ordinary idiomatic C# with no change in behaviour, so the logic for saving settings and deciding wildcard or IIS7 module handling is easier to follow and review.

The current code has three kinds of clutter. The first is a repeated loop shape. A variable such as httpModuleAction or att is declared before the loop, the foreach runs over tempLoopVar_httpModuleAction or tempLoopVar_att, and the first statement in the body assigns the temp to the outer variable. This happens in the httpModules scan that sets _isUrlRewriter, in the base settings save over settings.ChangedValues, and in the portal save over both settings.PortalValues and settings.ChangedValues. The second is enum comparison. PageExtensionUsageValue is compared to PageExtensionUsageTypes.AlwaysUse, and ForwardExternalUrlsValue to DNNPageForwardTypes.NoForward, with (int) casts on both sides. The third is the local rammfar, which holds the parsed value of the runAllManagedModulesForAllRequests attribute.

None of these is a bug. They are just harder to read than they need to be. For the loops, I can declare the iteration variable in the foreach itself. In each case the outer variable is never used after its loop, so narrowing its scope loses nothing. I should confirm that for every occurrence before folding the loops. Each sits in its own block, and the three att loops each have their own declaration, so folding them causes no name clash. The one difference is that the foreach variable becomes read-only. That is fine only if no loop body assigns to it, so I need to check. The bodies call SaveAttribute, test Name and Type, or add to PortalValues, and none of them writes to the loop variable.

For the enum comparisons, I could keep the casts for symmetry with the other checks. But the same expression in the pageExtension case already compares PageOnly without a cast. The unchanged ParameterHandlingValue and ForwardExternalUrlsValue code treats these values as enums through ToString. Comparing enum to enum with == or != gives the same result as comparing their underlying ints, as long as both sides are the same enum type. The property types are probably PageExtensionUsageTypes and DNNPageForwardTypes. I should confirm that before dropping the casts, since a mismatched type would turn the simplification into a compile error. There are four such sites. Two are the wildcard checks, one on the settings being saved and one in the loop over FriendlyUrlSettingsList that breaks early. The other two are the pageExtension and forwardExternalUrls cases in the attribute-saving switch.

For rammfar, I'll rename it to runAllManagedModules. The bool.TryParse call and the check that keeps _removeAttribute false when the attribute was already true stay exactly as they are.

I'm deliberately not touching the logic itself. _isUrlRewriter is still only reset inside the system.web httpModules branch, and the match still needs both the name UrlRewrite and the exact UrlMasterRewriterType. The ChangedValues-into-PortalValues behaviour also stays, including its reliance on PortalValues not being null. That reliance looks fragile, but changing it belongs in a separate, behaviour-changing piece of work, not a cleanup.

Since the goal is identical behaviour, tests should pin down the existing outcomes rather than anything new. Wildcard handling should be true whenever any settings set uses a page extension usage other than AlwaysUse, and false when all use AlwaysUse. The pageExtension attribute should be written for AlwaysUse and PageOnly and dropped otherwise. forwardExternalUrls should be written only when the value is not NoForward. An existing runAllManagedModulesForAllRequests value of "true" should leave _removeAttribute false, while "false" or an unparsable value should not. Base and portal saves should write every changed and portal attribute once each.